When two different videos are loaded whose names shorten to the same text, they are given the same associated JSON file. The second one then overwrites the first one's segments. Each distinct video should get its own JSON file, so that loading a similarly named class never destroys another class's saved data.

Today the JSON name is built from the shortened, cleaned video name, lowercased, with ".json" appended. No other check is made. In the cargar-video test, the default test video already produces "clase_de_f.json". A file such as "clase_de_filosofia.mp4" cuts down to the same prefix, so it would land on that same JSON and overwrite its segments. The fix is in the name generation. While another dirigidor in the repository already holds the candidate name under a different URL, it appends a counter that starts at 2. The result is "clase_de_f2.json", then "clase_de_f3.json", and so on. Comparing URLs matters: loading the same video again should keep its existing JSON and not pick up a new suffix.

I am extending J2_CargarVideoLoNombraPorElCampoOPorElArchivoYLoGuarda with a third click on CargarVideo that uses "clase_de_filosofia.mp4". The test should assert that the saved data contains "clase_de_f2.json" while "clase_de_f.json" and "quimica.json" are still there. It should also assert that getCantidadRepository on CargaVideo now reports 3 entries.